The ChainedSlime script carries noise that hides what the code means. It has a redundant float cast in the body-part spacing math and a ternary that maps a boolean comparison onto true/false. Tidy these so the enemy code reads plainly, in step with the same cleanup across the other gameplay scripts, with no change in behaviour.

In ChainedSlime, the chain positioning divides `containedVector` (a Vector3) by `(float)(bodyParts + 1)`. Unity's Vector3 division takes a float, and the int sum converts to float implicitly, so the explicit cast adds nothing. The result is the same, since an int this small converts exactly. In the attack coroutine, `renderer.flipX = toPlayer.x < 0 ? true : false` wraps a bool in a ternary that returns that same bool. Assigning the comparison directly is equivalent and clearer.

I am keeping this purely cosmetic, matching the same pattern in the other scripts: Player, Boss_01, TileController, PlatformerController and ParallaxScrolling. I'm not touching the spacing logic itself. The divisor is still `bodyParts + 1`, so the parts still sit evenly between `pointA` and `pointB`. There is nothing new to test. At most, a quick play check that the slime's links space out the same and that it still faces the player when `toPlayer.x` is negative, and not when it is zero.